The tuning core files still use the RennoLix.FENBEVEL namespaces, but the project's shared libraries now live under RennoLix.KINGSTAR. The control-mode switching file and its siblings need to reference and declare the KINGSTAR namespaces so the tuning core builds against the current libraries.

This file sits in RennoLix.FENBEVEL.TuningCore. It imports RennoLix.FENBEVEL.AppCore, RennoLix.FENBEVEL.Base and RennoLix.FENBEVEL.Base.Class. The file checks an axis's control mode against the one the selected simple mode wants and switches it if needed. The referenced assemblies now expose KINGSTAR namespaces, so these usings probably no longer resolve. The fix for this file is a straight rename of the three usings and the namespace declaration to KINGSTAR. The KsLanguage, log4net and System imports stay as they are. I keep the namespace in step with the sibling files so that types in TuningCore still see each other without extra imports.

The same rename runs across the other TuningCore files. Some of them need more than a rename. The offline classes switch from SetProperty to Set, and OfflineIO uses ModuleType.IO instead of ModuleType.Dio. A few files drop the Easy.Dialog, Language, Setting and Validation usings, and the project loader gains a ProjectLoader using. I should still grep for any leftover FENBEVEL references, including XAML and resources. The real test is that the solution compiles. It is also worth checking that the control-mode switch behaves the same as before.